In the login scene, the text label is built as a separate top-level object instead of under the text camera. Later scenes check TextLabel.Active for the first text label. It should sit under the kept text camera so that it renders and is found like the game expects. Then scenes that pop up messages, such as the medal shop's refusals, can show their labels.

Right now the "login" case passes "TextLabel" and "TextLabelCamera" to Make as two separate top-level objects. The comment I'm adding explains why that is wrong: later scenes test TextLabel.Active for the first text label, and that label belongs under the text camera that is kept across scenes. As a root object it probably doesn't survive with the camera, or it renders outside it. The new medal-shop test expects messages like "Not enough medals." and the king-league lock text to appear as label dumps, so the label has to be in the right place.

I'll declare it as "TextLabelCamera/TextLabel: TextLabel", which puts it under the camera and attaches the TextLabel component. I'm keeping "TextLabelCamera" in the list too, since Make needs to create it; whether the path form builds the parent on its own is worth checking. The P9 shop test should pin this down by asserting the refusal labels show up in the dumps.